Across the broker application code, several methods assign a result to a local variable only to return it on the next line, and some keep `TryParse` outputs that are never read. This adds noise and trips analyzer warnings. Tidy these spots without changing any behaviour.

In this file, the token fetch deserializes `response.Content` into a `Token` and stores it in `responseModel` before returning it. The profile search does the same with `profiles`, which holds the first `BriefProfile` or null. Neither local does anything beyond being returned immediately. The same pattern shows up nearby: a `BeginRequestModel` result, a `FileDetails` result, a delete result, and a SHA256 hex string. There are also `bool.TryParse` and `Guid.TryParse` calls whose success value or out variable is never used. I'll return the expressions directly, drop the unused `TryParse` results, and discard the unused Guid out with `_`.

Behaviour must stay identical. The null-conditional `?.FirstOrDefault()` still yields null for an empty or null list. Exceptions still propagate into the existing catch blocks. The `TryParse` fallbacks still return false for a body that doesn't parse. Existing tests for null or empty responses and non-boolean bodies should keep passing as they are. No new test is needed beyond confirming those.